When a symbol is picked in this order form, the market price lookup and the remembered symbol both use the raw symbol box text. That text is sometimes a composite display string separated by "-" or "~". The lookup then fails, or runs against the previous exchange instead of the one now selected. The price should be fetched for the real symbol code on the chosen exchange, and that bare code should be what gets remembered.

Right now, when the exchange is NSE, the handler calls GetLatestMarketPrice(TmExchange, txtSymbol.Text + txtSeries.Text), and later it sets TmSymbol = txtSymbol.Text. There are two problems. TmExchange is only updated to cboExchange.Text after that call, so the lookup uses the stale exchange. And txtSymbol.Text can hold a composite string, not a plain code, so appending the series gives a key that will probably never match.

I'll derive a symbolCode first. It starts as the trimmed text. If the text splits on '-' into more than two parts, I take the first part. Otherwise, if it splits on '~' into more than two parts, I take the third. I'll pass cboExchange.Text.Trim() and symbolCode + txtSeries.Text to the lookup, and assign symbolCode to TmSymbol. When there are two or fewer parts, the trimmed text is used unchanged. Note the '-' check runs first, so a hyphenated plain symbol with two or more hyphens would get truncated; that is worth a look. The other order forms share this logic and need the same fix. A test should cover a "-" composite, a "~" composite, a plain symbol, and an exchange change before the lookup.